In the rune slot table's data loading, the loop index is called `data`, which reads like a JSON record rather than a position. This makes `datas[data]` confusing. The loop variable should have a plain index name so the loading code reads clearly, with no change in behavior.

In `EKRuneSlotTable.InsertData`, the loop walks `datas` with an integer counter named `data`. It skips entries whose "id" is null, builds an `EKRuneSlotData` from each remaining entry, and either adds it to `s_slotDatas` or calls `Update` on the existing record. The name `data` is misleading next to `datas` and the JSONObject items, so expressions like `datas[data]` look like a record being indexed by a record. I'll rename the counter to `i`, the usual index name. The alternative of switching to `foreach` would also remove the index, but the other tables use indexed `for` loops too, and renaming keeps this pure and uniform.

Nothing about iteration bounds, the null-id filter, or the add-or-update logic changes. The same rename belongs in `EKRuneTable`, `ClassForPVPTable` and `RewardForPVPTable` so that all the data tables read alike. A compile check is enough. Any existing loading test should pass unchanged, with slot entries still added or updated by id.